Finishing a delivery note and the background sync of delivery notes refer to document and sync status values that don't match the states the service's comments describe: open notes, a reset to "not yet synced", and pickup of not-synced and print-copy-synced notes. Open notes should be finishable, and finished notes should be sent again in full by the sync, while notes in other states are left alone.

Right now the finish path returns null unless the note's DocumentStatus is Draft, although the comment says notes that are no longer open are skipped. It then sets SynchronizationStatus to FullSync, while the comment says the status is reset so the note is pushed again in full. The sync query selects FullSync or PrintCopySync notes, but its comment names FullySyncd, Ignore and failed notes as excluded. These references don't line up with the intended states. I could rename the enum members to fit this code, but the comments and the neighbouring code use Open, NotSyncd and PrintCopySyncd, so I will point the references at those. The sibling files need the same correction: Temp in the list query, Incomplete in the draft lookup, and Unknown/NotLiable for VAT liability.

Edge cases: a note in PrintCopySyncd or Ignore is still reset to NotSyncd when finished. The sync query must keep skipping FullySyncd and Ignore notes. Tests should check three things. Finishing an Open note stores NotSyncd. Finishing a non-Open note returns null and leaves it unchanged. The sync pass loads exactly the NotSyncd and PrintCopySyncd notes, including their items.